Two purchase-receiving situations have no test coverage today. First, when the business requires batch numbers and expiry dates on receipt, a product that tracks only expiry (not batch) may be the only line on a quick purchase; it should be received using just its expiry date, without being blocked for a missing batch number. Second, when a batch-tracked product that does not track expiry is the only line on a receive-goods document, the batch box should appear on that line, and the stock should land in the batch number typed. Add tests that pin both behaviours down.

Both cases turn on a line being alone on its document. How the line grid lays out lot and expiry inputs probably depends on the products present. With a mix of products, some column or box is usually shown because at least one line needs it. With a single product that tracks only one of the two, it is easy for the grid to hide the batch box, or for validation to ask for a batch number the product can never have. I can't tell from here whether the current code gets this right. So the goal is to fix the behaviour in place with tests that fail loudly if either path breaks.

For the quick purchase case, I first turn on SettingsCatalog.ReceiveRequiresLotAndExpiry at business scope through SettingsAdministration.General and check that the verdict is GuardVerdict.Executed. That way the test can't pass just because the setting never applied. I then create a product with ExpiryTracked only, pick a supplier on QuickPurchasePageViewModel, scan the product in, and set quantity, cost and ExpiryDate. I set PaidText to "0" so payment doesn't interfere. The checks are that IsDone becomes true and that OnHand equals the quantity received. When IsDone is false, the failure message joins line.Problem with shop.Said(), so a refusal caused by a demanded batch number shows up straight away in the message.

For the receive goods case, the setting stays at its default. The product is BatchTracked only. The line goes in through GoodsReceivedPageViewModel.BeginNewAsync and AddProductAsync. What matters here is visibility, not only view-model state, so I call UpdateLayout on the window. Then I find the single ProductLineGrid and, inside it, the TextBox carrying the "line-lot" class, and assert it is effectively visible. I type the batch number into that box instead of setting a view-model property, which proves the binding from the visible control carries through to the save.

Saving a receipt can open a cost dialog, for example when the cost differs from what the system expects. I loop on IsCostDialogOpen and call AnswerCostAsync until no dialog is open. Saving may also finish asynchronously, so I wait with StartTests.Until for IsDocument, using a diagnostic that includes shop.Said() and the editor's Refusal. The final check is that BatchRecords.FindByNumber finds the typed number for that product. That shows stock went into the batch the user named rather than an auto-generated or empty one.

Neither test should depend on other products being present, because the single-line situation is exactly what they protect. I use Assert.Single on the lines so a duplicate line or a stray default line fails early. The expiry date and batch number are fixed values so that any failure can be reproduced.

These tests only exercise existing public view-model and host surfaces, so no production code needs to change for them. If either one fails, that failure tells me where to look next: the grid's rule for showing the lot box, or the receive validation under the lot-and-expiry requirement.